The marketplace test setup code carries redundant qualifiers: fully namespaced type names where a short name already resolves, an unneeded interface cast, and self-qualified static calls. This clutter makes the fixtures harder to read and trips style analyzers. Tidy it without changing test behaviour.

Right now the test initialization builds its TransactionScope with Fenlalio.CommonLibrary.Entities.BaseEntity.DefaultTransactionOptions spelled out in full. The manager reset also passes Container cast with "as IDataLineContainer<BusinessItemOutline>" into the DataLineContainerOperationManager constructor. Neither is needed if BaseEntity already resolves through the file's usings and Container's static type already satisfies the constructor parameter, which I still need to confirm. In that case the plain names mean the same thing. Dropping the "as" cast removes no real path where a failed conversion would quietly pass null, since that conversion cannot fail.

The sibling files have the same noise: a fully qualified CommonSettings.ApplicationName, and static helpers such as CreateOutlineModel, SetAsSibling and CreateChildOutlines called through their own class name. I'll simplify those too. The scope rollback, the container reuse and the outline tree building should behave exactly as before. A build with no new ambiguity errors plus the existing suite passing unchanged is the check that matters.